The scene-actor parameter definitions for scene 9, groups E and F, pass their parameter type as bare numbers cast to ParameterType (1, 4 and 6). Related definitions elsewhere already name the type, and those names are now being unified, so this file reads differently from its neighbours. A reader cannot tell which kind a parameter is without looking up the enum, and a renumbering would break it silently. I want every parameter type here to be written by name, consistent with the rest of the product database, with each parameter keeping exactly the kind it has today.

Each nested parameter class in GUI_SzenenAktor calls Initialize with the field number, an AddressAttribute cast from 0, the size, a mask, two small integers, the parameter type, a freshly created variable, and the text and help keys. The parameter type is the only argument that carries meaning the reader has to decode. Here it is written as (ParameterType)1 for the enable switch of group F and the switch and blind values, (ParameterType)4 for the one-byte and two-byte unsigned values, and (ParameterType)6 for the relative and absolute temperature values.

The trouble is that these casts tie the code to the numeric layout of the enum. Other files in the same namespace are moving to one set of member names: ENUM for the enumerated settings, V_CONST for plain unsigned values, DPT for the temperature values, and V_PAGE for pages. Once those names are in use, a raw number here reads as a different, older style. If anyone reorders the enum, the compiler says nothing, and a parameter quietly changes kind. Naming the members makes the meaning visible and lets the compiler catch a rename.

So I write ParameterType.ENUM where the code has 1, ParameterType.V_CONST where it has 4, and ParameterType.DPT where it has 6. I chose this mapping because it fits how the neighbouring files classify the same parameters. For the group E values, what was UnsignedValue becomes V_CONST and what was AbslouteTemperature becomes DPT. Group J's switch and blind values become ENUM, and group D's enable and switch entries move from Enumeration to ENUM. One thing I still have to check in the enum definition is that ENUM, V_CONST and DPT really have the underlying values 1, 4 and 6. If they do not, this edit changes behaviour instead of only naming it. Stored or serialised parameter data probably relies on these numbers.

I leave the rest of each call alone. The field numbers stay as they are: 324 for the group E one-byte values, 323 for the group E two-byte and temperature values, 314 for the group F enable, 326 for the group F one-byte values, and 325 for the group F two-byte values. The masks, the 5 shift on the group F enable, the defaults (20 for TempAbs, 1 for the group F switch) and the text ids 1020 and 1101 to 1107 also stay. The (AddressAttribute)0 casts stay too, even though other files now pass named AddressAttribute members. Replacing those would mean confirming which name carries 0, and that is a separate step. The comments that speak of "type 6" and "type 4" stay as well. They remain correct only if the mapping above holds, so I should recheck them once the enum values are confirmed.

The shared fields are the edge case that matters. Several parameters share fields 323, 325 and 326 and differ mainly by type and variable. The TempRel and TempAbs entries must both end up as DPT, and the 2ByteUnsigned entry in the same field must end up as V_CONST. Otherwise the selector-driven exclusivity described in the comments would pair a field with the wrong kind of value.

A test should build each Szene9 E and F parameter through its Create method and check that its type equals the expected named member. It should also check that the underlying integer values of ENUM, V_CONST and DPT are still 1, 4 and 6, so that persisted configurations keep loading. Further files in this change probably get the same treatment, so the same check is worth running across them.